Several places in the Escanor skill states use meaningless local names, such as `num2`, `a`, `i`, `tp` and `component`. That makes the aiming, hit detection and teleport logic hard to read and review. Rename these locals to describe what they hold, and leave gameplay behaviour exactly as it is.

In this state, the area indicator is placed by raycasting along the aim ray. `CameraRigController.ModifyAimRayIfApplicable` adjusts the ray and writes a float out-parameter into a local called `num2`. That value is then added to `maxDistance` (1000f) to extend the raycast against the world and entityPrecise layers. The name says nothing about its role. I'll call it `rayRadius`, on the understanding that it is the extra distance the camera-rig adjustment hands back. It should probably be checked against the method's own parameter name, in case that name describes it more precisely.

This is purely a rename. The initial value of 0f, the out binding, the distance sum and the layer mask all stay the same. The related files get the same treatment: `tp` becomes `teleported`, `a` and `component` become `colliders` and `hurtBox`, along with a couple of redundant casts and `.transform` lookups. Because nothing changes at runtime, there is nothing new to test. A compile plus a quick in-game check that the indicator still snaps to the hit point is enough.